The menu tests miss several behaviours, and one helper is unreliable. The helper that fakes a returning player's saved action-point time uses the machine's local clock, so the test can fail when the time window crosses midnight. No test checks what happens when points refill up to the cap: the countdown should stop and read 00：00, and buying two more should still work past the cap. The tests should also cover the plane lock sprite, the upgraded passive description, the joystick settings being restored, and lowercase exchange codes. Without these, regressions in those areas go unnoticed.

Today `Away` signs the player in, writes `actionpoints*actionpointstime` through `ChangeData` with a time taken from `DateTime.Now` minus `ago` seconds, and starts a new `Player`. The game probably works out the time away by subtracting the hour, minute and second fields separately, much like the old score check in NGUIEvent did. If that is right, a saved time on the previous day gives a negative or wrong gap. So J5 and the three-hour "rested" case depend on the hour the suite runs at.

I do not want the test to depend on wall-clock luck, and the game's date arithmetic is not what this test is about. So I will run the game in a time zone where it is about noon. I take `offset = 12 - DateTime.UtcNow.Hour` and build the saved time from UTC shifted by that offset. The game gets a matching `TZ` value. The Etc zones have inverted signs, so a positive offset becomes `Etc/GMT-N`. The offset ranges from -11 to 12, and every zone in that range exists. With the clock near noon, a gap of up to three hours stays inside one day. For this, `Player` needs an optional time-zone argument that it passes as `TZ`. `ConsoleProcess` must skip null environment values so that every other player keeps the default zone.

I am also making `ChangeData` stop asserting that the reply body is "1". The helper is test setup, so a successful HTTP status is enough. Tying it to the server's exact reply text only adds a way to fail that has nothing to do with the scenario.

J5 should now cover the cap. ChoosePlane caps recovery at `Globe.Game_Crypt + 10`. It now also sets the countdown label to 00：00 when the cap is reached and cancels the repeat. I save five points 2982 seconds ago: 2400 seconds bring back four, and 582 seconds into the next leaves about 18. So the screen should show 9 with a sub-minute countdown. The count should survive a visit to the upgrade screen and back. It should then reach 10 with 00：00, and it should still read that after two more seconds, which shows the timer really stopped. Buying two points must go past the cap to 12, leave 80 diamonds, and send `ChangeValue=12*80` to the server. The rested case, away longer than a full refill, should still show full points with no countdown.

The other additions each fill a gap. The first plane must show no `m_LockedSprite`, while a locked one shows the sprite next to its unlock buttons. After the passive-skill upgrade, tapping the passive button must describe 厚甲 at 15%. When the player starts again, the settings panel must restore the volume together with the joystick-mode buttons: `m_ChangeJoyStickBtn` on with the highlighted icon and `m_ChangeBtnJoyStickBtn` with the plain one. The exchange-code test will enter `batcha01` in lowercase, expecting the same 30-diamond success and a DataEye event that records the code exactly as typed.

One edge case remains. If the UTC hour ticks over between computing the offset and starting the game, the zone is still within an hour of noon, so the margin holds. The later countdown assertions only allow a window of about 40 seconds, so the test relies on `ago` and the game's clock being measured close together. This is acceptable because the player starts immediately after the data is written.